When the alternative scanner walks nested folders, every file and folder below a subfolder ends up with that top subfolder as its parent, not its own containing folder. The folder hierarchy in scan results is wrong. Each entry should point to its direct parent folder.

Right now, when FindAllFilesInInternal meets a subfolder, it recurses into it and sets ParentId = parent.Id on every entry the recursion yields. Those entries include grandchildren and deeper ones. A deeper level of the same loop has already given them their correct parent, and this outer level overwrites it. The comment claims the overwrite leaves each entry with its direct folder, but the outermost loop writes last, so deep entries get the wrong folder's id. I could stop the recursion from assigning anything. But then entries listed directly in the subfolder would have no parent, because only this level knows the folder's id.

So I keep the assignment and limit it to entries whose Path equals the subfolder path. That path is built once as Path.Combine(directory, cFileName) plus the separator. Child.Path is probably the directory an entry was listed in, taken from the same argument string, so an exact match should hold. I still need to check how Path is set, including the trailing separator. A test should scan a tree at least three levels deep and check that every entry's ParentId is its immediate folder.